The view code picks building kinds, land types, troop types and the resource count by bare numbers: 6, 28, 29, 30, 31 and 37 for the right-hand bar, 7 and 9 in the build-tier rule, a row of land numbers for the paint palette, 1–4 for drill troops, and 16 for the stock loops. Nobody can tell what 28 or 37 means without looking it up, and renumbering a kind in the world model would silently break these screens and debug setups. The view should name these kinds by what they are, and it should behave exactly as it does now.

Right now the right-bar table pairs each tip and icon with a raw kind: 6 for Recruit, 29 for Train, 28 for Forge, 37 for Heal, 30 for Breed and 31 for Heroes. Equip has 0, meaning no building. BuildTier treats 7 and 9 as tier 0 alongside the special-two kinds. PaintLands lists land types as 8, 7, 9, 6, 1, 3, 4, 5, 2. DrillTypes is 1 to 4. PlaceFree fills stores with a loop up to 16. Nothing ties any of these numbers to the world model's definitions. The comment above BuildTier has to explain "types 7 and 9", and the 16 is only explained by the comment over PlaceFree. This is a readability problem and also a coupling problem. If the world model renumbers a kind or adds a resource, the literal here that stands for it goes stale, and the compiler says nothing.

I want the numbers to come from named values owned by the model. That means World for building kinds, Land for terrain, PawnType for troop types, and Res for the stock size. These names probably need to exist, or be added, next to the definitions themselves. I could keep local named fields in this view class, but that only moves the magic numbers one file over and keeps them duplicated. The sibling view files repeat the same numbers in the right-bar setup, the queue-count switch, the village test and the HUD shots, so the replacement has to cover them too or the duplication stays. The army path interpolation also subtracts a bare 100 ms that is really the tick length, so it should use the tick constant.

There is one constraint. The queue-count code in the other view switches on kind with case labels, so the building-kind names must be compile-time constants, not static readonly fields. The same goes for anything else used in a switch or pattern. Order also matters. PaintLands sets the palette order, so each land name has to keep its position: Lake, Sea, Beach, Mountain, Cliff, Crop, Wood, Stone, Pass must map to 8, 7, 9, 6, 1, 3, 4, 5, 2 as they do now. DrillTypes must keep Pikeman, Peltast, Archer, Sowar as 1 through 4. The Equip entry's 0 is a sentinel for "no building", not a kind, so I leave it as 0.

For the store loops, switching to the resource count is only behaviour-neutral if that count is 16, which is what the comment over PlaceFree describes. If the count turns out to be larger, the debug fills would start stocking more entries. That is arguably more correct, but it is a change, so I need to check the value. The comment over BuildTier still speaks of "types 7 and 9". Once the code names Market and Walls, that comment needs a look.

A test should pin each named value to the number it replaces: Barracks 6, Market 7, Walls 9, Blacksmith 28, DrillGround 29, Barn 30, Altar 31, Clinic 37, the land and pawn values above, and the tick at 100 ms. It should also check that BuildTier still returns 0 for Market and Walls, and that the right bar lists the same building names in the same order.